The PID controller's configuration labels its signal sources and setpoint multiplier unclearly. The measured-value and setpoint sources go by names that differ from the Cn/Rn terms the controller uses internally. The factor that scales the setpoint is labelled as if it were a deadband, but it acts as a ratio. The configuration naming is being made consistent across the PID, MPPT and fuzzy controllers. The PID controller's runtime code has to use the new names and still behave exactly as before: setpoint equals the Rn source value times the ratio factor, and the measured value comes from the Cn source.

Right now the PID controller pulls its two signal sources out of the settings object's Inout array. It indexes that array with ClsPidCnf.InputsIO.MVSCr for the measured value, which becomes ObjCnSource and CnIndex. It uses SPSCr for the setpoint, which becomes ObjRnSource and RnIndex. It calls FindIOSCr on each source record to re-link it before reading ObjScrCls and Para_Index. The setpoint is computed twice, once up front as e12, which feeds objIpMode.CalcErrLmt, and once per cycle into inout[SP]. Both times it is the Rn source value multiplied by whatever sits at the InputsIO.DB slot, parsed as a double.

The names do not describe what the slots hold. The record at MVSCr is the Cn source and the one at SPSCr is the Rn source, so the code reads one name and assigns another. The DB slot is used purely as a multiplier on the setpoint, which is a ratio factor, not a deadband. The MPPT controller is moving to *_Class names for its source slots (Vs_Class, Is_Class, Vbat_Class, Lbat_Class), and the new fuzzy config already uses Rn_Class and Cn_Class. The PID configuration enum is being brought in line with that, and this file has to follow or it will stop building.

So I switch the six source lookups to Cn_Class and Rn_Class, and both setpoint multiplications to Ratiofactor. I keep the existing shape: the casts to ClsMVSPSources, the FindIOSCr calls, the try/catch with its MessageBox text, and the double.Parse on the factor's ToString. Folding the repeated casts into a local variable or a typed accessor like the fuzzy config's GetValue would be tidier. I leave that out so this stays a rename with no behavioural change, and so the two setpoint expressions stay obviously identical.

Correctness depends on the renamed enum members keeping the same positions as the old ones. Saved settings are an object array indexed by the enum. If the order shifted, older configuration files would put a source record where a number is expected, or the reverse, and the casts here would fail. I still need to check the ClsPidCnf enum and confirm that only the names changed. I also need to find every other reference to MVSCr, SPSCr and DB, such as the configuration form, profile loading and any serialization code, and update them together. The MPPT sources and the main form's using directive are changing in the same pass, so a full build is the real check that nothing still refers to the old names.

A test should pin down the behaviour, not the names. Give the controller a settings object whose Rn_Class source points at a profile entry with a known value at Para_Index, and set Ratiofactor to some known number. The SP the controller writes should then equal the Rn value times that factor. MV should equal the value read from the Cn_Class source at its index. It is also worth checking that a settings file saved before the rename loads with the same sources and factor.